The test harness that drives Janela windows gives each window its own thread with its own message loop. Under Mono, awaits inside a window's handlers get posted back to whichever thread first created a WindowsForms synchronization context, not to the window's own thread. Once a second window is opened, its continuations run on the wrong thread and the tests misbehave. The harness should run windows the way the program does, so that these tests stay reliable under Mono.

Right now Tela starts a fresh STA thread per window and calls Application.Run(Janela) on it. Fechada reports that the thread has died, and Dispose closes the window and joins the thread for 10000 ms. Under Mono, the WindowsFormsSynchronizationContext sends every posted continuation to the thread that made the first one. So a second Tela's awaits land on the first Tela's thread, and that thread may already have ended. The comment on the class should say this so nobody goes back to one thread per window.

I'll keep a single static loop thread shared by all Tela instances, as the program presumably does. A hidden Control created on that thread, followed by Application.Run() with no form, gives me a handle I can BeginInvoke on. I wait with Pasta.Esperar until that marker exists. The thread is marked IsBackground so it does not keep the test process alive. Each Tela then posts "create Janela and Show()" to that thread. Because the thread outlives every window, closing a window no longer ends a thread. Fechada becomes Janela.IsDisposed, and Dispose waits with Pasta.Esperar on Fechada using a 10 argument instead of the join. I'm assuming that argument is seconds, which is worth checking against Pasta.Esperar. The lazy static initialization isn't locked, which is fine only as long as tests never construct Tela concurrently. A useful test opens two windows one after another and checks that awaited work in the second still reaches its controls.